The data-access selectors now take parameters named after their columns: Department_Archive, Department_Company_Ref and the like, instead of searchArchive, Company_Ref and Branch_Ref. This controller still calls Pub_Department.SelectAllPub_Department with the old searchArchive name, so it no longer compiles. The department lists need to load again.

In two places the controller reads CompanyID from a cookie and then calls Pub_Department.SelectAllPub_Department(companyID, searchArchive: false) to fill List. The selector's named parameters have been renamed to match the column names. Another controller now passes Department_Company_Ref and Department_Branch_Ref, so the archive flag is probably Department_Archive. A call that uses the named argument searchArchive no longer resolves. I only need to rename it to Department_Archive: false in both places. The meaning stays the same: list only non-archived departments for that company.

I could pass the flag by position instead. That would make the call depend on the parameter order, which I haven't checked, so I'll keep the named form. I'm leaving companyID positional, as it is now. I still need to confirm that the first parameter is the company reference. I should also search the project for any other callers that use the old names. A test should check that the list comes back for the cookie's company and leaves out archived departments.